The exceptions page's partial class does not compile. Its code-behind uses members it never declares: an edit flag and session-held state for the untreated-exceptions table and for the employee, date and exception being edited. These need declaring so the page builds and keeps that state across postbacks.

The code-behind for Schedules_ShowExceptions uses EditTask, sessionDtNotTrated, dateEmployeeEdit, idEmployeeEdit and idExceptionTrated. The partial class holds only control fields such as btnExport, so these names do not resolve. The sibling pages EmployeesTreatment, PanelEditApprovals, ApproveMoviments and ApproveMovimentsAdmin are getting the same kind of declarations, and PanelEditAbsences is getting its own inline. I use the same shape here: a plain bool field for EditTask, plus properties that read and write Session under fixed keys. That shape matches the siblings and lets the pages share "dateEmployeeEdit", "idEmployeeEdit" and "idExceptionTrated". The file needs using System and System.Data for DateTime and DataTable.

The edge case is a missing key. Casting a null object straight to DateTime would throw, so dateEmployeeEdit casts to DateTime? and falls back to DateTime.MinValue. The string and DataTable getters simply return null. Because these keys are shared, one page can overwrite what another page left, which probably needs a look. A test should check that a fresh session yields MinValue and nulls, that a value set is read back, and that the page compiles.